When a menu camera animation finishes and its completion callback starts another animation with a new callback, that new callback gets wiped out, so the follow-up never reports completion. Chained camera animations should each notify their own callback exactly once.

In MenuCamera's update, both the zoom path and the select-zoom path handle a finished animation the same way. They set currentState, invoke animationFinished, and only then set animationFinished to null. If the callback starts another animation and assigns a fresh animationFinished, that assignment happens during the call, and the null that follows erases it. The chained animation then runs but never notifies anyone. The state is already updated before the callback runs, so the only problem is the order of clear and call.

I'll copy animationFinished into a local AnimationFinishedDelegate, null the field, and then invoke the copy. That keeps the fire-once behaviour and lets a callback install a new one for the next animation. Wrapping the clear in a check or comparing the delegate afterwards would be clumsier and would still miss a callback that re-registers itself. IntroOutroCamera, ScreenCircleScript and LevelSelectCamera have the same pattern and get the same fix. LevelSelectCamera also has to move its callback after its state update, because a new animation started from the callback would otherwise have its state overwritten. A test should have a callback start a second zoom with its own callback and check that both fire once each.